When a sheet read from an existing XLS file is marked for recalculation and then saved, the DBCELL positions in its INDEX record are off, so they point somewhere other than the DBCELL records. Readers that follow the index can misread the row blocks. Saved files should have INDEX entries that land exactly on each DBCELL record.

The INDEX builder computes each DBCELL position as StreamOffset plus the recorded row block offset plus buffer.Length plus 20. The row block offset is recorded before INDEX is prepended and before the BOF is written, and the 20 bytes cover the BOF. When the sheet was read in marked for recalculation, the constructor probably keeps a leading 0x5E record as drawingObjects[0]. That record sits between BOF and INDEX, so every offset comes out 6 bytes short. I add 6 only when drawingObjects is non-empty and its first entry's Index is 0x5E. Sheets without that record keep the plain +20 shift. Whether other leading records can sit there too still needs a look.

The existing test only checks that NPOI reads "Dupont" back from the first cell, and that passes even with a bad index. So I extend it. It finds the 0x20B record in the saved workbook stream and, for each 4-byte entry from byte 16 on, asserts that the record type at that stream position is 0xD7. The test name should say that as well.